Hero base stats come out wrong because each level-scaled stat is multiplied by the quality scale meant for a different stat. Physical attack follows the defence scale, magic attack the heal scale, physical defence the hp scale, magic defence the blood scale, and hp the force scale. Health and blood ignore quality entirely. As a result, raising a hero's quality moves the wrong numbers. Each stat should scale by its own quality factor: both attacks by the attack scale, both defences by the defence scale, hp by the hp scale, and health and blood by their own scales.

In ActorData, the block that fills mFightAttribute[1] computes patt, matt, pdef, mdef and hp as a base value from mHeroData plus a level- or growth-driven term. That term is multiplied by one of the mAddtion*Scale fields. The comment over the block admits the pairing is deliberate as written: patt uses mAddtionDefScale, matt uses mAddtionHealScale, pdef uses mAddtionHpScale, mdef uses mAddtionBloodScale, and hp uses mAddtionForceScale. Health and blood are copied straight from petorze and petblood with no scale. Nothing about those pairings follows from the stat names, so a quality bump on defence lands on attack, and so on down the line.

The cause is the mismatched pairing itself, not the formulas. The growth coefficients (pattgrow with genalicoe, mattgrow with mattcoe, pdefcoe with moralcoe, mdefgrow with mdefcoe, weapondamage driven by mFinalAddG) look stat-appropriate, and I'm leaving them alone. The fix is to swap the scale factor on each line to the one whose name matches the stat. mAddtionAttScale goes on both attacks, mAddtionDefScale on both defences, and mAddtionHpScale on hp. mAddtionHealScale and mAddtionBloodScale move to health and blood, which currently get nothing. mAddtionForceScale then drops out of this block. I should check whether it's used elsewhere or is now dead. I should also confirm mAddtionAttScale is actually assigned wherever the other scales are set, since it hasn't been read here before.

I considered keeping health and blood unscaled and just reshuffling the other five lines. But the heal and blood scales would then have no consumer at all in this block, which is almost certainly the intent they were created for. Applying them directly as a multiplier on petorze and petblood is the simplest reading. Those stats have no level term, so the scale has to multiply the base value rather than a growth term. That is a different shape from the other lines, and I'll note it in the updated comment so nobody "aligns" it later.

Edge cases: if any scale is left at zero when quality data is missing, health and blood now collapse to zero. Before, they kept their raw base, so I need to verify the scales default to 1. Type-wise, MyFloat casts wrap the whole expression as before, so multiplying petorze by a float scale should be fine. Whether health or blood are expected to be integral downstream still needs a look. The level cast (int)m_nLevel and the unscaled elemental, mp, quick and hit/pre lines stay exactly as they are.

Anything else that derives displayed stats from the same scales, such as UI preview code or server-side validation, probably mirrors the old pairing. It would disagree after this. I'll search for other uses of mAddtionDefScale and friends before landing this. Save data storing computed stats, if any, would also shift.

A test should build an ActorData with distinct non-one values for each scale and a known level and growth table. It should then assert that patt and matt move only with the att scale, pdef and mdef only with the def scale, and hp only with the hp scale. Health and blood should equal their base times the heal and blood scales respectively. Varying the force scale should leave every one of these unchanged.